The event accessors in MultiInputBox (and the matching ones in InputBox, ConfirmBox, FileUpload and the other form classes) are hard to read. Their lock-free add/remove loops use names like cancelEventHandler2 and value2, which say nothing about the part each variable plays. I want the locals given names that explain themselves, with behaviour left exactly as it is, so the thread-safety logic can be checked at a glance.

The add accessor of the Executed event first reads ExecutedEvent. It then loops. It saves the current delegate and builds a new one with Delegate.Combine (Delegate.Remove in the remove accessor). It tries to publish that with Interlocked.CompareExchange and retries while the returned value differs from the saved one. The logic is correct. But cancelEventHandler2 is really the expected value handed to CompareExchange, and value2 is the combined or reduced result. The numeric suffixes hide that, and value2 sits right beside the accessor's own value parameter, which invites confusion. So I'll rename the saved snapshot to comparand, which matches the parameter name of CompareExchange. The new delegate becomes combined in add and remaining in remove.

I'll keep the loop shape, the (object) reference comparison and the fully qualified Interlocked call untouched. This is only about readability, not restructuring, and the sibling classes follow the same pattern, so they get the same names for consistency. Where a class already uses distinct names for the snapshot, such as backup or eventHandler, I only rename value2. Since the renames are local, no tests should change. Existing event subscribe and unsubscribe behaviour, including removing a handler that was never added, should still pass.